The cutscene tests never check that a spawning character's visual stops its spawn animation. When a Gamma's animation-event helper fires StopSpawning, its Animator's "Spawning" flag should be cleared. Without a test for this, a regression could leave the character stuck spawning.

The cutscene test already drives Animator state through the animation-event helpers. One example is the scenario move, where animationMiddle resets "NumAnimScenario" to -1. The Gamma spawn path has no such check. VisuelPersoFunctions.StopSpawning is probably called as an animation event on the "Visuel" child, and it should set the "Spawning" bool back to false. I'll add the check next to the other animator checks. I'll build a "Gamma" object with a "Visuel" child that carries an Animator, attach GammaScript, and give it an empty _pointsLongMovement array. That array may be read on start, so a null could throw. Then one Host.Step lets it start.

The test sets "Spawning" to true by hand first, so it starts from a known state and doesn't depend on anything GammaScript does at start. It then adds VisuelPersoFunctions to the same object as the Animator and calls StopSpawning directly. The check it pins down is that the bool ends up false afterwards. I still need to look at whether StopSpawning finds the Animator on its own object or through the parent Gamma. If it goes through the parent, the hierarchy needs to match what the helper expects.